The test harness always starts the device program with a fixed set of arguments: data folder, API, S3 and optional media. The upcoming agenda tests need to start it with a chosen location or as if after a reboot. Tests should be able to pass these extra device options.

Right now IniciarAparelho in Ambiente builds the device's command line from DadosAparelho, Api, the S3 address taken from Api[..^4], and --midia when Midia is set. Nothing else can be added. The agenda tests need check-in to see a known phone location (`--local lat,lon`) and need to check the reminder's alarm again after a reboot (`--reiniciado`). I could add one parameter for each of those, but that ties the harness to specific device flags. A single optional string that is appended to the end after a space keeps the method general. Defaulting it to null means existing callers get exactly the same command line as before.

The option has to reach the tests through the callers too. ServidorCompartilhado.Aparelho and Compartilhado.Aparelho both get a trailing optional opcoes argument that is passed straight through. A test should check that with no options the device starts as it does today. It should also check that a check-in started with `--local` records that latitude and longitude in clientes_checkincheckout.